The boss script is full of cast noise that makes it hard to read and review. Nearly every component lookup is cast to the same type twice, and integer literals such as the star counts 1, 2 and 3 are wrapped in pointless (int) casts. On top of that, the comment in init() says the boss's start cell may be fractional, unlike in blink(). That doesn't match how the random row and column are actually chosen. I want the script cleaned up so it reads naturally, with gameplay, audio, scoring and saved star ratings unchanged, and the comment about placement made accurate.

The boss script reaches every collaborator through GetComponent(typeof(X)) and then casts the result to X twice, as in ((AudioScript)((AudioScript)...)). This happens in the audio calls in blink, the rest routine, the win and lose paths, the Bread checks in the trigger handlers, the tk2dUIItem lookup, the WinManagerScript calls and the long run of NextLevel levelName lookups in the star-saving code. The inner cast already yields the right type, so the outer one does nothing. Likewise, (int)3, ((int)2) and (int)1 passed to PlayerPrefs.SetInt or compared with GetInt are already int literals. Dropping all of these changes no types and no overload resolution. It just makes the star logic readable enough to check by eye.

The interesting spot is boss placement. init() builds greedLoc from Random.Range(1, mainScript.tedadSatrhaUnitha) and Random.Range(0, mainScript.tedadSotoonhaUnitha) with no casts. blink() does the same but wraps each call in (int). The comment in init claims the float overload is used, so the start cell may be fractional unlike in blink(). Unity picks the int overload when both arguments are int, and the lower bounds 1 and 0 are int literals. So the claim holds only if the count fields are floats. Before touching blink I need to confirm how tedadSatrhaUnitha and tedadSotoonhaUnitha are declared on MainScript.

If they are ints, as I expect, both calls already return ints. The (int) casts in blink are then no-ops and the init comment is simply wrong. In that case I remove the casts from blink and reword the comment to say rows start at 1 and columns at 0, as in blink(). If the fields turned out to be floats, dropping the casts would let blink place the boss between grid cells. That would be a real behaviour change and not cleanup, and I would keep the casts. The upper bound of the int overload is exclusive, so rows range from 1 to one below the row count, and that stays as it is.

I'm deliberately not going further than removing redundancy. The code invites caching the NextLevel component or the Audio lookup in a local, since the same FindGameObjectWithTag call repeats more than twenty times in WonAnimCompleted. That would change when lookups happen and how a missing object behaves mid-method, and it belongs in a separate change. Null comparisons such as (Bread)other.gameObject.GetComponent(typeof(Bread)) != null keep their meaning without the extra cast. The cast binds tighter than !=, and the comparison still goes through the component type's equality. The instantiated text mesh still needs one (GameObject) cast, so that one stays.

The same tidying is happening in neighbouring scripts, such as the audio, level-selection, pre-level and tutorial code. So this file should end up in the same style: one cast where the API returns a base type, none around literals or already-typed values. Nothing else in this file depends on the double casts, and no signatures change.

A test should pin down behaviour that must not move. Finishing at or under threeStarsGameWinTime stores 3 and writes the best time under levelName + "Score" only when it is missing or higher than the new time. Two- and one-star finishes never lower a saved rating. The win menu gets the star count that matches the thresholds. Bread leaving a tired boss scores and is destroyed. It should also assert that the boss's position after init and after each blink maps from whole-number grid cells within those row and column ranges.